Under Mono, once no contract has a service recipient (Leistungsempfänger) left, opening a contract without one can still show a recipient in the data tab and overview boxes. That is the previous contract's text or the first list entry. Saving unrelated edits then writes that stray recipient into the database. An empty recipient should be shown as empty in both boxes and saved as empty.

When a contract loads, the code sets `cbLeistungsempfaengerUebersicht.SelectedValue` to -1 if the row has no recipient. Under Mono, a value that is not in the list does not clear the combo. It keeps the old text or takes the first entry's, so the empty recipient is lost before the user touches anything. I assign the row's `leistungsempfaenger` text to `cbLeistungsempfaenger` directly and copy it to the overview twin. I do not rely on a selection. For the same reason I stop clearing `SelectedItem` on `cbTyp` when the overview text changes, because that also jumps shared lists to the first entry.

This file needs a test for the hardest edge: the recipient list is probably empty. In the test, contract 2 has no recipient, and `cmdLiegDel` is clicked before it is opened. After `OpenContract(main, 2)`, the test asserts that both boxes read empty. It then edits only `tbAZ` and saves. The test checks that `az` is stored as "AZ-neu" and that `leistungsempfaenger` is still null or empty.